The Unity file parser sometimes cannot find its unity.config file next to the parser assembly. This happens when the host process runs from a different directory than the library, and more so when the path has spaces or other characters that need escaping. The config path should always point at the real folder on disk that holds the parser DLL.

Right now the code calls Path.GetDirectoryName on the raw CodeBase string, which is a "file:///..." URI. Only after that does it wrap the result in a new Uri to take LocalPath. Running GetDirectoryName on a URI string is the wrong order. Escaped characters such as %20 may still be in the string when the path logic runs, and the scheme prefix gets handled as if it were part of a path, so the folder can come out wrong. Then "\\unity.config" is tacked on by plain string joining, which pins the separator by hand.

The fix is to turn CodeBase into a local file path first, with new Uri(...).LocalPath, and only then take its directory. I'll join the folder and file name with Path.Combine rather than building the string by hand. I'm keeping CodeBase instead of switching to Location, because the existing comment explains that CodeBase is there to find the library's own path instead of the host's. Shadow copying probably matters here too, though I haven't checked. A test should load the config when the assembly sits in a folder whose name has a space, and check that the "unity" section resolves.